When the bulk copy of an XML file into SQL tables fails for a table, for example because a value does not fit the column type declared in the XSD, PeformSQLBulkCopy carries on silently. That leaves the import partial with no sign of failure. Callers need the failure reported as an exception instead.

Inside PeformSQLBulkCopy, the per-table bulk copy sits in a try block. The catch takes any Exception, clears bulkCopy.ColumnMappings and does nothing more. So a table that cannot be loaded is skipped quietly, and the method returns as if the whole import worked. I could log the error and keep going. That still leaves callers with no way to know the load was partial, so I would rather let the exception propagate. I still clear the column mappings first, then rethrow from the catch, which now needs to bind the exception.

A test should pin down that a bad value makes the whole call fail. I copy the sample orders.xml into a temp folder, replace one Qty with a decimal value that the XSD's int column cannot hold, create the tables from the XSD, and assert that PeformSQLBulkCopy throws. Any exception type will do.